Under Mono, every sample view opened in a new tab has its "Данные" button hidden behind the graph, so users can't reach the data controls. The main window also opens at a fixed 1280×900, which can be larger than the screen. The button should be reachable and the window should fit the display.

Right now the method that opens a sample builds a ViewSample with Dock = Fill and adds it to a new TabPage. Only after that does it put the page into tabViews and select it, then call View and InitOnShown. Under Mono the layout of a control added before its page is parented in the tab control probably goes wrong: the "Данные" button ends up under the graph. WinForms on .NET doesn't seem to care about the order. Rather than fight z-order or add BringToFront calls inside the view, I'll add the page to tabViews first and the view after it. That's a two-line swap and keeps ViewSample untouched. I'll leave a comment so nobody "tidies" the order back.

The constructor hardcodes 1280×900, which can overflow small screens. I'll lower the restore size to 1200×860 and start the form maximized, so the view gets the whole screen at startup. A unit test can't easily catch Mono layout quirks, so I'll check this by opening a sample under Mono by hand.